Admin sign-in cookies do not honour the forms-authentication timeout set in the web configuration. To cope with this, the expiry time is packed into the ticket's user data and checked by hand when the cookie is validated. The admin session should instead last exactly as long as the configured timeout, and an expired ticket should be rejected through the normal ticket expiry. The user data should carry only the auth type.

At present `SaveAuthInfo` computes the expiry as `DateTime.Now.AddMinutes(FormsAuthentication.Timeout.TotalMinutes)`. `Save` then writes `authType|expires.Ticks` into `UserData`, with a comment saying Mono's ticket loses `Expiration` after encrypt and decrypt. Validation splits `UserData` on '|', parses the ticks and compares them with `DateTime.Now.Ticks`. My reading is that the expiration was probably never lost. More likely `FormsAuthentication.Timeout` had not been populated from configuration when this code ran, so the computed expiry was wrong from the start. Calling `FormsAuthentication.Initialize()` before reading `Timeout` should load the configured value. With that in place, `ticket.Expired` becomes usable again, and the hand-rolled user-data format can go. Using `DateTime.Now.Add(Timeout)` avoids the round trip through `TotalMinutes`.

After the change, `UserData` holds only `authType.ToString("d")`, so any code elsewhere that reads the auth type from `UserData` still needs a look. Cookies issued in the old "type|ticks" form may still be in circulation, and that reader should either tolerate the suffix or reject those cookies cleanly. The other `Save` caller passes its own expiry, but its tickets now also carry only the auth type in `UserData`. A test should confirm three things. A freshly saved ticket decrypts with `Expired` false. Its expiration matches the configured timeout rather than a default or zero. A ticket whose expiry has passed fails validation.